Line-drawing code still reads and writes members with unclear names: the glow's end-arrow setting, and the four edge values of the rectangle it computes from two points. Anyone maintaining arrow heads or bounds has to guess what those members mean. The code should use the descriptive names for these members, and drawing behaviour must stay exactly the same.

Today the path builder checks `Glow.n328D != 2` before calling `AddArrowHeads`. `AddArrowHeads` switches on the same value and adds a head only for 3. The bounds code assigns x1, y1, x2, y2 to `area.n0176` through `n0179`, then a few lines later reads `area.Width` and adds `3 * ToLength(CornerRadius)` to `area.Right` when the width is zero. So the readable `Right` already sits next to the opaque setters in the same method. I want to switch both sites to `Glow.EndArrowType` and to `area.Left`, `Bottom`, `Right` and `Top`. The other readable names already exist, so I am not adding parallel aliases.

The risky part is the mapping. I still need to confirm against `Rectangle2` that n0176–n0179 really are Left, Bottom, Right and Top in that order. I also need to check that those setters do no normalising, such as swapping edges, that the old members skipped. A test should pin down the edges computed from two points, the zero-width widening, and arrow heads being added for type 3 and skipped for type 2.